Hand-over time slots do not recognise times that are really inside them. A time such as 900 is judged to be outside a slot running from 830 to 1030, so bookings and planning show the wrong slot. A slot should contain any time from its start up to, but not including, its end, whatever the number of digits.

The slot test in PersonTimeSlot turns the slot bounds (_timeFrom.DBValue and _timeTo.DBValue) into strings and compares them with the requested time using string.Compare. That is a character-by-character comparison, not a numeric one. It only works when both times have the same number of digits. For example, "900" sorts after "1030" because '9' is greater than '1', so 900 fails the upper bound of an 830–1030 slot. The matching check that takes a combined code in another class has the same flaw. I will fix both so they agree. I will convert the incoming time with ToInteger and compare it numerically against DBValue, which is probably already an integer. The start stays inclusive and the end stays exclusive.

In GetTimeSlotsFor, the local variable for TIMETBLInfoList.GetTimeTable has to become a TimeTable, because that is probably what the call now returns. GetPlanningTimeSlots is then called on that object, and the file needs the JALRATO.CORE import. I still need to check what ToInteger returns for an empty or non-numeric string, probably 0, which would wrongly fall into slots that start at 0. A test should check that 900 is inside 830–1030, that 830 is inside it, and that 1030 is not.